The tentacle mesh builders carry small bits of noise that make the mesh-setup code harder to read than it needs to be. There are one-off local variables that only feed a single array allocation, and explicit float casts where the arithmetic already works in floating point. The maintainer wants these spots tidied across the tentacle components. Triangle counts, UV tiling and spacing along the tentacle must come out exactly as they do now.

In MackaSelector the triangle buffer is sized through a temporary, nTriSize, that just copies _KonarLiczbaQuadow and is used once. The UV setup divides 4.0f by (float)(_KonarLiczbaQuadow) and multiplies (float)i by fRange. The row loop adds 1.0f / (float)_KonarLiczbaQuadow to fTime. Every one of these casts is redundant. A float literal already promotes the int operand in a division, and an int times a float is already evaluated as float. So I can drop the casts, and sizing m_tTriangles directly from _KonarLiczbaQuadow * 3 * 2 keeps the same length that the existing comment describes.

The same patterns appear elsewhere, so I'm handling them together rather than leaving the components inconsistent. Macka and Macka2Selector each have a _tTrianglesPerBranch temporary to inline. RosnacaMacka has float unit = (float)j, where the implicit int-to-float conversion already does the job.

The one real hazard is integer division. If I removed the cast from an expression whose other operand is also an int, the result would silently truncate. In each case here the other side is a float: the literal, fRange, or a float local before the divide by Resolution. So that trap doesn't arise.

Nothing should change behaviourally. A useful check is to compare the generated mesh before and after: triangle array length, UV v values stepping in 4/_KonarLiczbaQuadow increments, and the accumulated fTime for a given segment count should all match exactly.